The configuration option keys have been renamed across the viewer, and the control that sends the active document by e-mail still reads the transport setting under the old key name. The e-mail send method must again come from configuration so sending keeps working.

Today the send-by-email handler switches on ConfigurationFile.GetOptionValue<EmailSendMethod>(ConfigurationOptionKeys.EmailSendMethod). Mapi goes to MapiHelper with a message-box callback for failed attachments, and every other value falls back to EmlHelper. The keys in ConfigurationOptionKeys now use new names, and other callers switch over in the same pass: the resolution lookups move to the Dpi_Aufloesungsstufe_* keys and the display-optimisation lookups to the *_Optimization keys. The old member probably no longer exists, so this reference breaks. I only change the key passed to GetOptionValue. The enum type and the switch branches keep their behaviour, and the comment naming EmailSendMethod refers to the enum, so it can stay.

I also add an alias for the Contracts.RealTimeTracing namespace so tracing types can be written as RealTimeTracing.X. It probably avoids a name clash, but the uses in this file still need a look. A test should pin down that a configured Mapi value routes to MapiHelper and any other value to EmlHelper.